The pink champion's state machine cannot be driven from the owning client, because the current and next state network variables reject writes from anyone but the server. The state should be settable by the player who owns the champion. Separately, the HP and fame callbacks for non-owned players crash with a null reference when no session connector is present, for example in offline or test scenes, and they should not.

Right now _currentState and _nextState are declared with NetworkVariableWritePermission.Server. The owning client, which probably runs the input-driven transitions, cannot write them. I'm switching both to Owner rather than routing every state change through an RPC to the server. That is simpler and matches a client-authoritative movement model, though it means the server itself can no longer write them. Any server-side code that assigns these variables probably needs a look so it doesn't throw.

The second issue is in the HP and nickname-color change handlers. When the object isn't the local player, the else branch calls SessionConnector.Instance.GetNicknameByClientId unguarded. It throws whenever the singleton doesn't exist and _hud is not null. I'm changing that else to an else-if on SessionConnector.Instance != null, so the party HUD update is skipped quietly in that case. The sibling player class has the same pattern and gets the same guard. A test should spawn a non-owned champion without a SessionConnector, change HP and fame, and expect no exception. It should also check that an owner client can set the state and that other clients see the new value.